In the split view, the waterfall under the spectrum graph does not line up with the graph's frequency axis. A signal's line in the waterfall should sit directly under that signal's frequency on the graph, and the waterfall should span exactly the grid's width. Without that, reading a frequency off the waterfall is misleading.

The waterfall control, MiControl1, keeps whatever position and width it was given, so it has no relation to the grid's xLeft and xRight. SpectrumVB draws its title strip from the grid, which implies the waterfall should start at xLeft and be xRight minus xLeft wide. My plan is to set MiControl1's X and width from grf after the background is redrawn, and leave its Y and height alone. ShowWaterfall builds the SpectrumVB only once, and SpectrumVB keeps the width it was created with. So a resize would leave a stale image width. I will rebuild it whenever MiControl1Image.Width no longer matches MiControl1.Width, rather than trying to resize it in place.

For the tests in WaterfallTests, I will take the test's 10 MHz signal and map it through grf.xa and grf.xtg to a graph x. I then subtract MiControl1.Left and check that the hot colour shows within two pixels of that column in the top row. That tolerance covers rounding. In waterfall-only view, the image width should equal the grid width in whole pixels.